The GarageMenu graph code no longer builds against the current uScript node library and the reworked PersistentData API. Its persistent-data reads still name data types that no longer exist, and its SetString calls pass arguments in a way the action no longer accepts. The class-level graph attributes also clash when the partial class's files are compiled together. I want the garage menu to compile again and keep its current behaviour. Ownership and variant data should stay persistent, and per-session lookups such as file names and weapon counts should stay temporary.

Right now GarageMenu fills in a local PersistentData.DataType before each persistent-data read. The variant lookup uses String. The file-name lookups use UnityString. The ownership check uses UnityBool with a default of false. The current-weapons count uses UnityInt with a default of 0. The enum now only offers Persistent and Temporary, so every one of these initialisers fails to compile. Several relays also call uScriptAct_SetString.In with `out Out, out In`. The action's In method now takes those two by value and keeps only OutputValue as an out parameter, so those calls no longer match its signature either.

The enum change needs the most care, because I am deciding where each read's data lives. The existing comment on the file-name lookup spells out an intent: that lookup deliberately uses a different storage type from the plain one used by the variant lookup. I will keep that split in the new vocabulary. The variant lookup becomes Persistent, and the file-name lookups become Temporary, and I will reword the comment to match. Ownership has to survive between sessions, or every model would fall back to "not purchased" through the false default, so that read becomes Persistent. The weapons count is a working value, so it becomes Temporary. I considered mapping everything to Persistent to keep it simple, but that would erase the distinction the comments describe. LoadoutController, which is changing alongside this file, uses the same two-value vocabulary, and its reads and writes need to pair up with these.

For the SetString calls, dropping the `out` modifier on Out and In is the obvious fix. OutputValue stays as the out parameter and keeps feeding local_CurrentFileName_System_String, local_OwnKey_System_String and local_FileName_System_String. After each call the relay still reads the node's Out property to decide whether to continue, and that does not depend on the arguments. I won't wrap the action or add an overload. These files follow one fixed call pattern, and every other graph file is being brought onto the same signatures.

The NodePath, FriendlyName and Serializable attributes sit on a partial class. If more than one of its files declares them, the compiler reports duplicate attributes. The other GarageMenu file drops them too. I still need to check that they remain declared exactly once on some declaration of the class. Otherwise the graph would lose its menu path and friendly name in the editor, and serialization would change.

Beyond this file, HoverCraftCollisionHandling needs out instead of ref on several action calls, and the other GarageMenu part needs out on SetBool and SetString. I also need to review any graph that writes the same keys that GarageMenu reads. If a writer stores ownership as Temporary while the reader asks for Persistent, purchases would silently read as false. The same mismatch would break the file-name round trip between the two storage types.

For testing, the first bar is that the project compiles. Behaviourally, a test should buy a model, reload, and confirm that the ownership read returns true. It should also confirm that an unknown model still reads false. The variant-to-file-name chain should resolve the same file name as before. The current-weapons read should return 0 when no entry exists. Finally, the SetString relays should still copy their input into the target local and fire their Out branch.